The UI test classes each carry their own copies of the same helpers: opening a master-data list window and running work on it, picking a grid row by its text, typing a search, pressing a key and reading a single value from the database. PengaturanTests even reaches into ListTests for some of them. The copies have already drifted: one row picker always focuses column 1 whatever column it matched, and the value readers handle a failed query differently. I want one shared, consistent set that every test class uses directly, so a fix lands everywhere at once.

Today ListTests exposes BukaDaftar, Kolom, Pilih and CariDi as Friend members, and PengaturanTests calls them through the ListTests class name while also keeping its own private Pilih that always matches and focuses column 1. StaffTests has a Daftar that takes a tile instead of an action, a Pilih with an optional column that returns the row, a Tekan that invokes OnKeyDown through reflection, and a Nilai that returns Nothing when SqlDaAdapter fails or finds no rows. The Nilai in ListTests ignores the adapter's result and only checks the row count. ListTests.Pilih matches on column i but sets CurrentCell to Cells(1), so it is not really the same operation as the StaffTests version.

I plan to lift these into the shared Ui module, next to Beranda and Bawaan, and make every test class call them unqualified. I prefer that to keeping them Friend on ListTests, because a test class should not be the home of helpers that other test classes depend on. Pilih takes the grid, the text and the column, defaulting to 1, and focuses the cell in the column it matched, as the StaffTests version does. Callers that used ListTests.Pilih(m, i, teks) become Pilih(m.DgPenjualan, teks, i). StaffTests.Daftar becomes BukaDaftar with an action that clicks the tile. For Nilai I intend to keep the stricter check on SqlDaAdapter's return, so a failed query yields Nothing instead of reading a stale DtTable. While in Ui, I also pull the My.Forms reflection that BuangForm and Bawaan both repeat into one private function.

Kolom stays in ListTests and goes back to Private, since no other class uses it. Callers that matched on a column other than 1 now get focus on their matched column, so any test that relied on the old Cells(1) focus needs a look. I also need to check that no leftover private copy shadows the shared helper. The existing list, staff and settings tests have to keep passing unchanged as the proof.